SmsWapMessage cannot be wrapped around a native object reference. When a native SmsWapMessage comes back through marshaling, the class gives no way to build a managed wrapper over it. Its ISmsWapMessage and ISmsMessageBase views are also not available on demand. The wrapper is needed so WAP messages returned by the Sms APIs can be used from managed code, in the same way as the other Sms message classes.

ThisPtr already falls back to IWinRTObject.NativeObject when _inner is null, and it prefers _inner when set. Nothing in this class ever holds _inner, though, and there is no internal constructor that takes an IObjectReference. Marshaling therefore has nothing to call. The fix is an internal constructor that takes the objRef and narrows it with As to the IID of ISmsWapMessage's helper type, so ThisPtr points at the default interface. The default interface goes into a Lazy, and the ISmsMessageBase view goes into a dictionary of Lazy values keyed by type, so no QI runs until a view is first used. The sibling classes (SmsStatusMessage, SmsVoicemailMessage, SmsTextMessage2, SmsAppMessage, SmsBroadcastMessage) get the same shape, and I keep to it rather than building the views eagerly.

The class is sealed, so IsOverridableInterface just returns false. The Lazy factories here are named CreateSmsWapMessageInterface and CreateSmsMessageBaseInterface, not CreateDefaultInterface and CreateMessageBaseInterface as in the siblings. I still need to confirm both exist in the partial class. A test should wrap a reference and check that ThisPtr equals the narrowed pointer, and that each view is created only once.